The device service interface has no way to add an article with its accessories several times in one call, starting from a given slot. It also cannot read or write a single property info of a device by its id. The device migration needs both to rebuild target devices.

Today the interface offers AddArticleWithAccessories, which takes only an mlfb and the accessory mlfbs and returns one Article. A caller that needs the same module placed several times, starting at a particular slot, has to loop and place each copy itself. The interface also offers nothing for reading or setting one property info by id. The migration helper maps source articles to target mlfbs and then creates and equips the target articles, so it probably needs both abilities. I am adding three interface members. AddArticleWithAccessoriesMultiple takes a starting Slot and a count and returns every article it creates. GetProperty returns the device's IPropertyInfo for an id, or null when the device has none. SetProperty writes an IPropertyInfo back.

Every class that implements this interface must now implement the new members, and I still need to check which classes those are. Tests should cover several things. A count of zero should return an empty sequence. The slots should fill in order from the starting slot. GetProperty should return null for an unknown id. Setting a property and then getting it should give the same value back.